When the active registration changes, the view control built for the new registration never runs EnteringUi. The old control still runs ExitingUi when it is cleared. Every shown control should receive its entering hook, so that views set up consistently no matter how they were created.

Right now the CurrentRegistration setter clears CurrentControl, and clearing it makes the old control run ExitingUi. The next read of the CurrentControl getter builds a new control through CurrentRegistration.GetViewUserControl(ApplicationModel). It writes that control straight into _CurrentControl and raises OnPropertyChanged itself. That skips the setter, so EnteringUi never fires for the new control. The hooks end up lopsided: a control only enters when someone assigns it explicitly, yet it always exits.

The fix is to send the lazily built control through the CurrentControl setter. I could instead call EnteringUi by hand inside the getter, but that would copy the setter's notify and hook logic. Using the setter keeps one path. The null case stays the same: if the cast to AppViewUserControl fails, nothing is assigned and the next read tries again. I still need to check that the setter does not read CurrentControl in a way that recurses, and that it handles being called while the field is null. The two comments that describe the bypass need updating. A test should switch registrations and assert that ExitingUi runs once on the old control and EnteringUi runs once on the new one.